The test scene helpers build creeps and heroes by hand. They assemble GameObjects component by component, with a hand-listed set of Spine animations set through reflection, blank spawn and death animation names, and stub weapon holders. So the tests check a unit that only looks like the real one. A broken prefab or missing content would not show up, and every change to a unit's structure means editing the test scaffolding again. Tests should spawn the real creep and hero prefabs, with the content they depend on available, the same way the game does.

Right now SpawnCreep and SpawnHero each start from NewUnitObject. It makes an inactive GameObject with a BoxCollider2D and a Rigidbody2D, a "Model" child, and a "Body" child on GameLayers.BodyLayer. AddSkeleton gives the model a SkeletonAnimation and an AnimationController. Its private AnimationDefList gets idle, run, move, attack and hurt, set through reflection. A bare "weapon" child carries a WeaponController. The creep path then adds CreepCmp, blanks the spawn and death animation names, loads the ai/creep_melee text into an AiBrain, places the object and activates it. The hero path goes further. It adds a GunFireLight, a SortingGroup, a Leg with its own skeleton and a "Left" node, then HeroModelSpineCmp, SwitchWeapon marked Intrinsic on both the model and the root, HeroCmp and CritCmp.

That is a second description of each unit, kept by hand, and it drifts from the prefabs. The prefabs are what the game actually spawns. Anything the prefab adds (real animations, spawn effects, sorting, the real weapon holder) never gets tested. The reflection into AnimationController also breaks quietly if that field is renamed.

My plan is to instantiate the prefabs straight from Resources, at the requested position with Quaternion.identity, and then call SetUnit as the spawner does. The creep loads "creep/slime". The hero loads "hero/hero_" + id, so the id picks both the prefab and the player's hero data. SpawnHero already ensures that data exists before spawning, and I keep that. I could have kept a thin builder and only patched in missing pieces. But that keeps the duplication and the drift, so I delete NewUnitObject and AddSkeleton entirely. With them gone, the BindingFlags and List usages probably disappear too, and I should check whether their using directives are still needed.

The real prefabs pull in things the hand-built objects never did: weapon sprites, their icons, bullets, buff icons and UI pieces. These live in asset bundles that the Loading scene normally loads. So Fresh now loads and caches "common", "weapon", "weapon_icon", "bullet", "hero", "creep", "ui" and "buff_icon" through AssetBundleManager.LoadBundleAndCache, before the camera is created. I need to confirm that LoadBundleAndCache tolerates being called on every Fresh, or that the test setup unloads between tests. Otherwise a second load of the same bundle could fail. Only hero ids that have a prefab will work now. An unknown id makes Resources.Load return null and Instantiate throw. That failure is better than quietly building a fake hero.

Other tests lean on the old fakes and must move over as well. The pause and game-over window tests built their window prefabs through HeroPanelWindow and GameOverWindowPrefab. The pause test now loads the real prefab from "Prefab/Window/Pause", and both call Program.RegisterWindowPrefabs. Their child paths change too: "HasWeapon2" becomes "Panel/Weapon2/Has", and "NoWeapon2" becomes "Panel/Weapon2/None" in the pause window and "PanelInfo/Weapon2/None" in the game-over window.

The tests should pin down three things. A spawned creep comes back with its CreepCmp set up for the given team and id. A spawned hero has HeroCmp and a working HeroWeaponCmp, so PickupWeapon with 12000 works. And the windows read weapon names and quality sprites from the real prefab, with the has and none markers toggled as expected. The existing assertions on greenbg and whitebg against the loaded prefab cover the sprites.